The SQLite-backed data layer stays silent when things change. Adding a file, updating a file's categories or metadata, and creating or updating an album never notify the developer event hooks (IEventFactory.AfterAddFile, AfterUpdateFile, NewAlbum, UpdateAlbum), so custom handlers written against them never run with this storage. New files are also stored without their pixel width and height, even though the DataObject table has columns for them. The data layer should raise the matching events with the affected id and record image dimensions when a file is added. Non-image files must still be accepted.

The insert path for a new data object checks that the file exists in ImageFolder. It then runs one INSERT with album, filename, original filename, date added and physical size, and returns the id that Insert gives back. Nothing else happens. The category and metadata update methods build a list of statements and call ExecuteAll, and that is all they do. UpdateAlbum branches on album.Id > 0 to choose between UPDATE and the create path, rewrites the album's metadata, and then returns. None of these paths tells the developer event hooks anything, so a handler subscribed to file or album events does nothing when this storage is in use.

For dimensions, I plan to open the file with System.Drawing.Image.FromFile inside a using block. That disposes the image at once and releases the file handle before anything else touches the file. Width and height start at 0, and any exception leaves them at 0. This catch-all is deliberate: the folder can hold PDFs or other non-images, and GDI+ reports an unsupported format as an exception (often OutOfMemoryException rather than something descriptive), so catching a narrow type would not be reliable. The INSERT then gains Width and Height columns and their parameters. I keep the returned id in a local so I can raise AfterAddFile with an IVDataEventArgs for it before returning.

I raise every event after ExecuteAll or Insert completes, not before. That way a handler that reads back the record sees the committed state. If a statement throws, no event goes out for a change that never landed. Both the category and the metadata update methods raise AfterUpdateFile with the data object id, because from a subscriber's point of view both are edits to the file.

For UpdateAlbum, I capture isNew as album.Id <= 0 before any branching. This matters because the create path presumably assigns album.Id, and checking the id again afterwards would always report an existing album. The end of the method raises NewAlbum or UpdateAlbum depending on that flag. I still need to confirm that the create branch really writes the new id back onto album before the metadata statements run. If it does not, NewAlbum would carry a zero id.

Bringing in the ImageStoreNET.Developer namespace probably adds a name that clashes with the unqualified Util in ReadConversionFormats. I will fully qualify ConversionFormatTypes as ImageStoreNET.Classes.Util.ConversionFormatTypes so the cast stays unambiguous. In the MetaData listing getter I will rename the loop variable from field to metaDataField. This avoids any clash or confusion with the new import and with the field variables used elsewhere in the file. It changes no behaviour.

Tests should cover several cases. Adding a known bitmap should store its exact width and height. Adding a non-image file should succeed with 0 and 0 and should not throw. After adding, the file must not stay locked, which I can check by deleting or renaming it. AfterAddFile should fire exactly once with the id that was returned. Each update path should fire AfterUpdateFile with the right id. A new album should fire only NewAlbum with a positive id, and an existing one only UpdateAlbum. When a statement fails, no event should fire.